In the memory card game, cards from a matched pair still count as face-up cards. As a result, they distort the count of turned-up cards, they get hidden again when a third card is flipped, and they can be re-paired. A matched pair should stay face up and out of play.

Gra1 counts chosen cards by looping over Karty and counting every card whose ukrytakarta is false. The same test appears in the hiding routine, which hides every face-up card except the one at pominX/pominY, and in the loop that looks for the last turned cards. A matched card stays face up, so it passes all three checks. It inflates ileWybranych, gets hidden by ukryjKart when a third card is turned, and can be picked up again as part of a new pair. Each card already carries wylaczzgry, which probably marks a matched card as out of play. That flag is the right filter. Inventing a separate state, or hiding matched cards, would lose the visible board.

I'll add !gc.wylaczzgry next to the ukrytakarta check in each of the three places. I won't touch how the flag is set. A test should flip one pair, then a second pair, then the first pair again. It should check that the money reflects only the two real matches and that the first card is still face up.